The scene 4 smoke effect misbehaves. Its guard looks up the wrong object name, so it never sees an existing smoke instance. It also gives the spawned effect an all-zero rotation when it parents it to the camera, so the effect can sit wrongly. The effect should spawn only when no smoke instance is already present, and it should sit aligned with the camera.

Execute looks for "VFXCommand" with GameObject.Find before it loads Prefabs/VFX/VFXSmokeScene4. That name has nothing to do with this effect, so the check never matches the smoke instance. The guard should look up "VFXSmokeScene4", the same name as the prefab. I am inferring that the instantiated object carries that name. I still need to check the lines between the load and the parenting, because Unity appends "(Clone)" unless the code sets the name. If it doesn't, the guard still won't match and I must set GO.name to "VFXSmokeScene4".

The second fault is that the code sets localRotation to new Quaternion(0,0,0,0). That is not a unit quaternion, so it is not a valid rotation. Quaternion.identity is the right value when the intent is to sit aligned with the camera. The same all-zero pattern appears in the sibling VFX add commands, so the fix belongs in all of them together. The hard unbox of eventData.data to float stays as it is. A test should dispatch the smoke event twice and assert that only one smoke object exists. It should also assert that the effect's local rotation equals identity.